The scan operation holds its taught scan lines, run-up and run-out lengths, scan feed and connection settings, but computing it yields no toolpath, so nothing from it shows up in the program. Computing it should produce, for every fully taught line, a run-up before the start, the scan pass at the scan feed and a run-out past the end. Consecutive lines should be joined by a connection move that is rapid or runs at the connection feed, as configured. Lines with an untaught start or end should be skipped.

Today this operation only stores settings. HandlePartReplacement does nothing, and the rest of the class reads and writes XML. There is no Compute that fills CAMGroup, so the scan lines never become moves. Other operations such as manual moves, origin changes and patterns are getting their own Compute bodies alongside this one. They share a pattern: clear CAMGroup, add the elements, call InsertCAMGroup when m_ParentElement exists and does not yet contain the group, then set Dirty.Value to false. I follow that pattern so this operation behaves like its siblings.

I put the move building in a separate BuildMoves method that returns a list of groups, and Compute just adds them. That lets a test check the groups without a parent element or a project tree. Each taught line becomes one ScanGroup carrying StartFrame, EndFrame, ScanFeed, PreScanLength and PostScanLength, and it holds three LinearMoves, all at ScanFeed. The run-up starts at the line start shifted back along the normalized start-to-end direction by PreScanLength. The scan runs from start to end. The run-out goes on past the end by PostScanLength. The run-up and run-out copy the taught frames and only move their roots, so orientation carries through unchanged. Between lines I add a plain CAMGroup named "Connection" holding one LinearMove from the previous run-out's LocalEndFrame to the next run-up's LocalStartFrame, with Rapid set from ConnectionMovesRapid and FeedRate from ConnectionMovesFeed. The frames stay in the frame the lines were taught in. BuildMoves takes the group's global frame as a parameter but does not use it yet, and I still need to check that the taught frame matches what CAMGroup expects.

There are several edge cases. A null line, or a line with a null start or end, is skipped entirely. It gets no group and no connection, and the "Scan n" index counts only the lines that are emitted. A zero-length line cannot be normalized. I only normalize when the length is positive, so such a line yields a degenerate group with no offset run-up or run-out instead of NaN coordinates. The first emitted line has no connection before it, and nothing trails the last one.

A test should pin down several things. N complete lines should give N scan groups and N−1 connection groups, in alternating order. Each scan group should hold exactly three moves with the expected endpoints for known pre and post lengths, and all three should use the scan feed. Connection moves should follow the rapid flag and the connection feed. Half-taught lines should be skipped without gaps or stray connections. Running Compute twice should not duplicate content, because the group is cleared first.